The test helpers are duplicated. GameTests and ServiceTests each keep their own private copy of the routine that splits a Session run's output into per-scene screens on "Scene: ". GameTests also has its own card-name parser, which overlaps with the one in RulesTests. We want each helper defined once and shared, so the copies cannot drift apart and a change to the output format or to card notation is made in one place.

Right now GameTests and ServiceTests each define an identical private static Shows that splits the output on "Scene: " and drops empty entries. GameTests also has a private Card that turns names like "7H" or "AS" into a PlayingCard. It maps the suit through "CDHSJ" and treats index 4 as Jokers. RulesTests already has its own Card, documented as covering "0J" and "1J" for the jokers. The copies are fine today, but nothing keeps them in step.

The split belongs with Session, because that class produces the output of Play, so I'll make Shows a public static method there. Both Play helpers will then call Session.Shows. For cards, RulesTests has the documented parser, so I'll make its Card internal and have Hold in GameTests call RulesTests.Card. I won't pull it into a new shared class. One thing to check: GameTests' version parses joker names its own way, and RulesTests' version may not give the same results for those. Any GameTests hands that use jokers need a look before I delete the local copy. No new tests are needed. The existing GameTests and ServiceTests should pass unchanged, which shows the split and the card parsing still behave as before. The Assert.DoesNotContain("Exception", s.Log) check in GameTests' Play stays as it is.